The igloo path's network sends name the send reliability as EP2PSend.Reliable. The other network code uses Steamworks' EP2PSend.k_EP2PSendReliable. This file should use the same enum value so it matches the rest of the project and compiles against the Steamworks types.

When the path is removed, MeshPath_Igloo sends a message one of two ways. On the host it broadcasts with localPlayer.Network.RPC to Target.Other. On a client it sends to the host with localPlayer.SendP2P. Both calls pass EP2PSend.Reliable. The newer classes, such as TrophyTextwriter, TextWriterObject and Brick_Wet, import Steamworks and pass EP2PSend.k_EP2PSendReliable. So the project is using the Steamworks enum, and a member called Reliable probably doesn't exist on it. That explains why this file falls out of line.

The fix is small. I add using Steamworks and switch both call sites to k_EP2PSendReliable. I could add a local alias or wrapper instead, but that would be the only one in the project, so I'll follow the pattern the other files already use. The channel (NetworkChannel.Channel_Game), the targets and the host/client branching stay the same. The messages stay reliable, only the name changes. Other files that still use the short name probably need the same fix, and I should search for them. A build is the main check. Beyond that, a host/client session should show that removing a path still reaches the other peers.